Several buffer sizes and limits in the communication layer are hard-coded: the A-scan metrology data and gain arrays, the LAUS software basic and Golay arrays, and the vector-count check when raw data packets are validated. These numbers duplicate values the shared data helper already defines. They can silently drift from those values and from each other. The wanted outcome is that these sizes and limits follow the shared definitions, so changing a vector length or count stays consistent everywhere.

Right now CreateAscanMetrologyDataArray allocates 32 * 4096 shorts for data and 32 for gain. The LAUS software basic and Golay A/B arrays are each 28 * 4096. The raw-data header check rejects packets when vectorCount > 32. It already bounds vectorLength against DataHelper.MAX_VECTOR_LENGTH, and the LAUS single array already uses that constant. So part of the file uses DataHelper and part repeats the numbers by hand. I'll size the A-scan arrays from DataHelper.MAX_VECTOR_COUNT and DataHelper.SORTED_VECTOR_LENGTH. The LAUS arrays get SORTED_VECTOR_LENGTH for the per-vector length, and the validation uses MAX_VECTOR_COUNT.

The 28 for the LAUS arrays is a fixed channel count specific to that mode, not the general maximum, so I leave it literal rather than forcing it into MAX_VECTOR_COUNT. I use SORTED_VECTOR_LENGTH, not MAX_VECTOR_LENGTH, for the 4096 because these buffers probably hold sorted per-vector output rather than raw maximum-length input. I should confirm in DataHelper that SORTED_VECTOR_LENGTH is 4096 and MAX_VECTOR_COUNT is 32, so behaviour stays the same today. I also need to check whether copy loops or index math elsewhere still assume 32 or 4096 and should change too. A test should pin that the array lengths equal the constant products. It should also check that a header with vectorCount equal to MAX_VECTOR_COUNT is accepted and one above it is rejected.